The launcher spells its on-disk file names as string literals in several places: the local manifest record inside each version folder, the manifest and signature copies handed to the elevated process, and the launcher executable name. Each name must stay identical at every place that writes it and every place that reads it. Today a typo or a rename in one spot silently breaks install detection or elevated verification. These names should be defined once and shared.

In this staging code ".tortabex-manifest.xml" is written out three times. Stage looks for it in finalDir to decide a version is already installed. It is written last into the staging folder, just before the rename, so its presence marks a finished version. The loop that carries leftover files over from the current version skips it by name. Manifest.TryLoadLocal reads the same name elsewhere. If these four copies ever drift apart, installed versions look unfinished and get staged again. I am replacing every copy with LauncherPaths.LocalManifestName. I am doing the same for the elevated copies, "TortaBex.manifest.xml" and "TortaBex.manifest.sig.xml", which the comment says must match RunElevated, and for "TortaBex.exe" in the manifest parser.

One shared class is better than a private constant in each file, because the writer and reader of the local manifest name sit in different files. The skip check compares with StringComparison.OrdinalIgnoreCase, and that stays as it is. The constant values have to be exactly the old literals, or existing version folders would stop being recognised as complete. A test should stage a version and then confirm that TryLoadLocal finds the record and that a second Stage call returns early. A second test should check that the constants equal the old strings.